The first-scene tests cover only one path: starting a game from the main menu and scoring a plain pull-and-release throw. Nothing checks that a boost chosen before the game, such as the jet pack, actually fires when the player holds the HUD's power button during a throw. A regression there would show up only in manual play. I want an end-to-end test that starts a game, picks the jet pack, throws, holds the power button mid-flight and confirms the bear speeds up beyond what an unboosted throw can reach, with no engine exceptions.

Today the single test in FirstSceneTests does everything inline. It sets MenuManager.saveScreen to MAIN_MENU, registers the first scene builder and loads Definitions.FIRST_FRAME_SCENE. It runs six seconds, finds "playButton" and taps it. It waits up to 500 steps for a HudControlPinBowlingScreen to exist, then pulls the sling down from the middle of the screen and lets go. A new test for the power button needs the same start-up and the same throw. Copying that block would leave two long setups that can drift apart.

So I'm pulling the startup into a static StartGame helper and the four presses into PullAndRelease, and the existing test will call both. StartGame returns the HUD so the new test can reach into it. It keeps the same RunUntil assertion, so a failure to reach the HUD still fails loudly. It returns the found object cast to HudControlsScreen, because ChangeBoost and tapControl are what I need next. The scoring test keeps its assertions unchanged: the first shot reaches 10, and Engine.Exceptions is empty.

In the new test I set BoostManager.Singleton.SelectedBoost to the JET_PACK_TYPE boost and call hud.ChangeBoost(), which is what the HUD does when it opens. I could drive the boost screen through the UI instead. But the selection happens before the HUD exists in the real flow, and the HUD is already open by the time I have it, so I have to hand the boost over again myself. That keeps the test focused on the power button rather than on boost-screen navigation.

Timing is the delicate part. The power button only matters while the bear is in flight. After PullAndRelease I find the player by Definitions.PLAYER_TAG, take its Character, and wait up to 50 steps for IsShoting() to be true. If I pressed before the shot started, the press would probably be ignored or treated as a sling touch. The button lives on its own UI layer, so I project its position with Camera.FindCameraForLayer(button.layer) rather than Camera.main. Using the main camera would likely give a screen point that misses it.

I hold the press for 0.3 seconds and then check the CharacterMotor's movement.velocity magnitude. My threshold is 70, which I believe is above the top speed of an unboosted throw. I should confirm that figure against the motor's limits so the test can't pass without the jet pack. It must also be low enough that the boost reliably exceeds it within 0.3 seconds. I release the button afterwards so nothing is left pressed, then assert no engine exceptions.

Both tests set http_proxy to the loopback channel and run inside an EngineTestScope. The new test follows that so any network calls stay local. What it should pin down is this: a boost selected before play is live on the HUD, the power button is hit-testable through its layer camera, and holding it mid-throw measurably accelerates the bear.